The login screen picks its localization XML files by comparing the client language with the old Defines language enum (eCODE_LANG.kr). The rest of the project uses COMMONTYPE.eLangCode, so this check drifts from the shared language handling. Korean clients should still load the bundled Korean XML.

Today LoginScript imports the Defines namespace only to compare Settings.CLIENT_LANGUAGE against eCODE_LANG.kr. When they match, it builds "Localization/{name}" paths from STR_DOWNLOAD_FILENAME_XML and resolves them through Common.Util.getStreamingAssetsDataPath. Other code, like ChatManager, now works with COMMONTYPE.eLangCode. So I want this check to use the same enum. I'll compare against COMMONTYPE.eLangCode.ko.ToString() and drop the Defines import.

Comparing by string assumes CLIENT_LANGUAGE is, or becomes, a string holding the enum member name, "ko". I need to confirm how Settings declares and stores it. If it still holds "kr" anywhere, Korean clients would quietly fall into the else path. I also need to check that nothing else in the file still uses Defines. A test should pin that a client set to Korean resolves the streaming-assets localization paths, and that another language does not.